The battle packet code in this file still reads the loot resource id and the battle winner through member names that no longer exist on BattleLoot and BattleResult. The file needs to build again and keep sending the same bonus loot and recording the same winner.

This file builds the bonusloot entries from each loot. It reads loot.rscID for "rsc_id". It also stores the reply's "winner" into result.winner and checks for 1 before calling CommonPacket.ParseBattleResult. Related packet code in another file is moving to loot.rsc_id and battleResult._battleResult, so BattleLoot and BattleResult probably expose those names now. The old references in this file then fail to compile. The fix is to rename the references in place. Adding aliases on the model classes would keep two names for the same data, so I'd rather not.

The behaviour stays the same. defaultLootList is still cleared before parsing, so a loss shows no leftover loot. The reward is still parsed only when the winner is 1. Other readers of result.winner or loot.rscID may remain in files I haven't touched and still need a look. A test should decode a reply with winner 1 and one with winner 2. It should check that _battleResult is set, that the list is empty after a loss, and that rsc_id goes out unchanged in the bonus array.